Calling WaitForTermination right after Start on a CancellableThread can return before the thread has done anything, because the thread does not count as running until the system actually schedules it. Once Start returns, the thread should count as running, so waiting reliably blocks until its work finishes.

In Start, the base class stores mUseObject and mObject and then calls mThread.Start, but it leaves mRunning untouched. The running flag is probably set only once the thread body begins, inside RunThread. That leaves a window between Start returning and the new thread being scheduled in which IsRunning is false. WaitForTermination probably bases its wait on that flag, so a caller who waits straight after Start can see "not running" and return at once. The fix is to set mRunning to true in Start, before mThread.Start. It has to come before, not after. If it came after, a short-lived thread could finish and clear the flag, and Start would then set it back to true and leave it stuck. I still need to check that RunThread clears mRunning when it exits, on every path.

To test this, I subclass CancellableThread so that RunThread sleeps 200 ms before calling the base body. That forces the late-start window to appear every time. After Start and WaitForTermination, the test asserts that the delegate has already run. This belongs with the existing cancellation test, which checks IsRunning is false at the end.